In the Peerless guide, two things go wrong under Mono. When a saved guide is opened, the list of creatures named in its text stays empty. It fills only after the text is edited. Saving a guide should also produce a rich-text file that loading can read back. Opening a guide should always list its creatures, and the tests should cover both the list after loading and the saved file's content.

In PeerlessKey, the load path calls rtfGuide.LoadFile with the path stored in the item's Tag. It then resets changed on the assumption that LoadFile raised TextChanged. On Mono, LoadFile raises no TextChanged, so rtfGuide_TextChanged never runs. The creature list (lstmostri) is not rebuilt until the user edits. The existing test only checked the list after an edit, so it missed this. On the save side, save() calls rtfGuide.SaveFile(entryBeast) without a stream type. I probably need to state RichTextBoxStreamType.RichText explicitly so that saving stays matched with the path-only LoadFile, which expects RTF. I would rather call rtfGuide_TextChanged directly after LoadFile than depend on the event. On Windows the handler may then run twice, which is harmless because it only rebuilds the list and sets changed. changed is still reset to False afterwards.

The test needs to pin three things. First, right after selecting "H14 Lair", before any editing, lstmostri lists "H14 Drake" and "H14 Ettin", and changed is False. Second, save() returns True. Third, the file under Peerless named after the answer to the save prompt starts with "{\rtf". The save prompt is modal, so I use a Timer to find the modal form, type "H14 Saved" into its TextBox, and press its AcceptButton.